The UI tests for download, upload and server jobs read control text in a long-winded way. Each time they marshal onto the form's thread with an inline delegate, cast the result and look the control up by name. The same pattern is copied across many assertions and waits, which makes the tests hard to read and easy to get subtly wrong. We want a short, uniform way to read a named control's text from a form, used everywhere tests check a control's text.

Right now the download tests read text with (string)dialog.Invoke(new Func<string>(() => Get<Control>(dialog, "txtFilename").Text)). They use the same shape for btnCheckPin on the pin dialog and for txtLocation on frmFileProperties. The upload and server tests repeat it for lblFilesGridTitle, txtOrignalFilename, txtLocation, txtPort and txtUsername. The GoTransferApp helper class already has a SetText(form, field, text) that does the matching write through form.Invoke with a MethodInvoker. I'll add a static GetText(Form, string) beside it that wraps the Invoke, the Func<string> and the cast. Then every read site becomes GetText(dialog, "txtFilename") and the like. Putting it next to SetText keeps reads and writes symmetric. A broader generic "invoke and return" helper would handle more cases, but these call sites only ever want the Text property.

The behaviour has to stay the same. GetText still runs on the form's UI thread through Invoke, so a WaitFor poll such as the wait for "report" after Check Pin still reads safely while the form is busy. Get<Control> still looks up the named field, so an unknown name fails the same way it does now. In the upload tests one of the two identical lblFilesGridTitle waits comes out entirely rather than being converted, and the other switches to GetText. The tests themselves are the check: they should pass unchanged, with the same expected strings.